A few methods in the lot-management code have needless locals. GetListaLottiValidi and GetListaCodiciFiscali each build an empty list that is then overwritten. The lot-format check declares integers that only receive TryParse output and are never read. Compiler and analyzer warnings flag this, and it makes the code harder to read. Clean it up with no change in behaviour.

GetListaLottiValidi and GetListaCodiciFiscali each allocate a new empty list. Inside the try block they assign it from the dao call and return it, so the first allocation is always discarded. If the dao throws, the catch path takes over and the pre-built list is never returned from there. I can return the dao result directly inside the try. The catch blocks stay as they are, so exception handling does not change.

In the validation routine, `i` and `codL` exist only as out targets for Int32.TryParse, and their values are never used afterwards. Using discards (`out _`) expresses that the code only cares whether parsing succeeds. The conditions stay exactly the same, including `len > 0` guarding the codLotto parse for the type with an empty code. The existing tests for these methods should pass unchanged. At most, a test can confirm that non-numeric identificativoLotto or codLotto values are still rejected.